The target-window dialog code is hard to read. Its locals carry meaningless names like num, num2, num3, num5 and flag, and there are redundant casts such as (Control)null, (object)null and (object)sID scattered through InitializeComponent, Execute, the drawing helpers, AddToReport and FillPolygonList. Anyone maintaining the polygon-editing and labelling logic has to work out what each number means before they can safely touch it. I want the locals renamed to say what they hold and the pointless casts dropped, with behaviour left exactly as it is.

The code works but reads badly. In the polygon-editing branch of Execute, the result of iDisplayQuestionWithCancel lands in num2 and is then compared against 1 and 0 to choose between moving vertices, re-digitising, or cancelling. The corner index returned by CVVU.iCloseXY is num4, and the vertex count from XVV.iLength() is num3, which must be at least 3 before the vectors are trimmed with SetLen and handed to AddPolygon. In the polygon-drawing routine, num1 is the text height (1.15 times rScaleMM), num2 is the label offset (twice that), and num5/num6 are the bounding-box centre. None of this can be followed without tracing the arithmetic back.

So this is a naming cleanup plus dropping casts that add nothing. I'll use the file's existing Hungarian-ish style: bValid for the validation flag; iAnswer, iCorner and iCorners in Execute; rTextSize, rLabelOffset, rCentreX and rCentreY in the drawing routine; i for the two vertex-marking loops; and iReport in AddToReport. The casts to go are (Control)null and (object)null on the designer properties, (object)sID and (object)this.sPolyPrefix inside string.Format, and the explicit casts on the null assignments to hWA and hLST.

Renaming within each method could go wrong in one way. Execute already has iAnswer-style names nearby, and num3 and num4 hold different things: a count and an index. I'll keep iCorner (singular, the closest vertex) separate from iCorners (the length), and make sure every use of num3, including its early initialisation to 0, moves to iCorners. The same care applies in the label code, where num2 appears both directly and divided by 3.5. Each occurrence has to map to rLabelOffset, or label placement will shift.

Removing casts needs a quick look for overload resolution. string.Format with a single argument binds to the object overload either way, so dropping (object) is fine. Assigning a plain null to properties typed Control or object compiles the same. I'll still check that ErrorProviderBuddy and DataSource aren't overloaded or declared with a type that would make null ambiguous, but a property assignment has no overload set, so this is probably fine. The designer code can be hand-edited here because it is plain assignments, though a later designer regeneration might rewrite it.

I'm deliberately leaving other things alone. That covers the logic: the `iCorners >= 3` threshold, the `iCorner != -1` guard, the -1E+32 sentinels, the Directory.GetFiles exception path and the QCREPORT check all stay exactly as they are. I'm also not changing names outside these locals, such as rMin1/rMax1, str, or status, to keep the change reviewable. Since nothing outside the methods sees these locals, no other file needs edits.

For verification, the build is the main check. Beyond that, a manual pass through the dialog should confirm four things. Picking a target with Yes still lets vertices be moved by selecting each vertex and choosing its new location. No still re-digitises. Fewer than three corners still leaves the polygon untouched. Group and target-ID labels appear at the same offsets from the centre marker as before. If there is any snapshot of the saved .ply output or the drawn map group, it should come out identical.